The mapper crashes on some input definitions. When the last entries of the definition array hold no terminating collection attribute, the lookahead runs past the end of the array. When an entry has no reader values, copying the identifiers fails. Both cases should be handled without throwing.

In the first loop, a do/while scans forward from index by incrementing num2 and then reading def[index + num2] to compare its collectionAttribute against a marker value. Nothing stops that scan at the end of def. If the marker never appears, index + num2 reaches def.Length and the access throws. The fix is to break out before the increment when index + num2 is already at def.Length - 1, so the next read stays in range. I'm putting the guard inside the loop instead of changing the while condition, because the existing exit condition probably matters for the other branches. The code after the loop has to cope with num2 pointing at the last element, or staying at 0 when index is the final entry. I still need to check that.

Later, when executionIdentifiers is filled from init, m_ReaderValue is cloned with no check. A null array throws there. I only clone when the source is non-null, which leaves the target's field as it was. Tests should cover a definition with no trailing marker, a single final element, and an init entry whose m_ReaderValue is null.